The AutoCAD utility code is hard to read because of misleading and sloppy names and small bits of noise. A line entity sits in a variable called `polyline`. The stored UCS field has an unclear `zm` prefix. The block table is named `symbol_db_db`. Other names are misspelled (`viename`, `jigglinStarted`) or say nothing (`flag`, `item`, `Array`). There is also a stray double semicolon, some redundant casts and parentheses, and an `== true` comparison. I want these cleaned up so the code says what it means, with no change in behaviour for anyone calling these helpers.

The helpers in this utility class mostly work, but reading them takes more effort than it should. The line-drawing helper builds a `Line` and keeps it in a local named `polyline`, so the next reader may think a polyline is being created. `InsertDxfBlock` saves the editor's current UCS into the static `zmCurrentUCS`, and `RestoreCurrentCoordinateSystem` reads it back, but the `zm` prefix doesn't tell me anything. The two block-lookup routines call the `BlockTable` `symbol_db_db`. The view-direction helper has a local `viename`. The model-space enumeration uses `item` for something that is a `BlockTableRecordEnumerator`, not an element.

I'm treating this as a pure readability pass. The code itself suggests a bigger option: the two block-table lookups are nearly identical and could share a helper. That would change the structure and widen what has to be rechecked, so I'm limiting this to renames and removing syntactic noise. Each rename should keep the meaning of the original identifier. `mCurrentUCS` keeps the member-field convention without the odd prefix. `blockTable` and `line` name what the objects are. I'm also collapsing the `Handle handle = ...; return handle.ToString();` pairs into a direct `Handle.ToString()` return. It's the same call on the same object with one less temporary.

Two edits need more care than a rename. The first is dropping the `(byte)` casts in `GetRGBFromACADColorIndex`. That is only correct if `Red`, `Green` and `Blue` on the AutoCAD `Color` are already bytes. I believe they are, but the compiler has to confirm it. If they were wider, `FromRgb` would stop compiling rather than quietly truncate, so a mistake would show up at build time. The second is the static field. It has no access modifier, so it is private, and I expect every reference to be inside this file: the assignment and restore in `InsertDxfBlock` and the checks in `RestoreCurrentCoordinateSystem`. All of them have to move together. I'll still search the project to be sure nothing reaches it some other way.

The same kind of cleanup applies in the sibling files of this namespace. In the jig helper, the misspelled `jigglinStarted` becomes `jigglingStarted` in its declaration, where it is set, where it is cleared and where it is checked in `CancelJiggling`. In the polygon-drawing loop, `previousPoint` is misleading, because its own comment says it is never updated and always holds the first click. So it becomes `firstPoint`, and the comment is updated to match. `flag` there becomes `keepDrawing`. In the orbit code, the local `Array` shadows `System.Array`, so it becomes `matrixValues`. I'm also dropping the redundant parentheses around `deltaAlpha`'s literal and the `== true` in the line jig's sampler. None of these touch control flow.

For edge cases, the point is that nothing observable moves. The stray `return false; ;` becomes a single statement. The UCS restore still skips a matrix whose X axis equals both its Y and Z axes, which is what the default zero-initialised field looks like. The closing-line logic still compares against, and draws back to, the same first point.

Verification is mostly a clean build plus a few behaviour checks. Drawing a line should still return the handle string of the appended entity. Inserting a DXF block should leave the editor's UCS as it was before the call. `GetRGBFromACADColorIndex` should return the same RGB values for a few ACI indexes as before. The polygon jig should still close when the user clicks back on the first point, and should still add the closing line when the prompt ends another way. `CancelJiggling` should still send Escape only while a drag is in progress.